The column-style placement routine in the nesting engine keeps its placement helpers as local functions that close over a long list of the method's locals. Some of these are counters that the helpers change: kernel tests, kernel rejects, generated candidates and the "inside" count. This makes the method hard to follow and makes the helper logic hard to reuse or test. Other placement routines are moving to an explicit state-holder style, and this one should follow it. The placements, the return value, the output counters and the trace string must stay exactly as they are.

The method builds a rank dictionary from plan.Order and tracks usedRight and usedBottom. It declares a group of counters: localKernelTests, localKernelRejects, noFitCount, localGeneratedCandidates, cavityRounds, selected and insideCurrent. It then loops while pieces remain and time has not run out. The helpers for choosing the best placement and for measuring columns (TryPlaceBest, Columns, ColumnFillHeight) probably capture bounds, remaining, rank, recordsByPiece, the right limits, the providers and validator, and those counters. After the loop it computes the column count and the fill ratio, writes the trace, and copies the counters into the out parameters.

I want that shared state to live in one object. I fill it once with bounds, borderTol, areaHeight, remaining, rank, recordsByPiece, isExpired, softRightLimit, preferRightLimit, builtPlacements, boundsProvider and kernelValidator. The helper bodies move onto it as its methods gpo, gpq and gpr, whose names are unclear but which I keep. The counters the helpers change become fields on it: localKernelTests, localKernelRejects, localGeneratedCandidates and insideCurrent. I keep TryPlaceBest, Columns and ColumnFillHeight as thin local wrappers, so the loop body and the final summary calls stay untouched. Another routine is being reworked into the same kind of scope object, so this keeps the two consistent. I could instead thread ref parameters through every helper, but the argument lists would get much longer.

The subtle point is where the state is read and written. The reference types (bounds, remaining, builtPlacements, rank) are shared, so changes in either place stay visible. The scalars are copied into the object once, which is fine only because borderTol, areaHeight and the two limits are never reassigned afterwards. noFitCount, cavityRounds, selected, usedRight and usedBottom stay as method locals. I need to check that none of them is incremented inside the moved helper bodies, or the counts would silently drift. The moved counters must be read back from the scope, including insideCurrent in the trace, and not from stale locals.

A test should run a fixed input and check that the result matches what the routine produces now. That means the same placements in the same order, the same return value, and identical kernelTests, kernelRejects, noFit and generatedCandidates. The trace string should match too, including cols, fill, inside, cavity-rounds, selected and remaining.